Contact cards call the contact title builder with positional placeholders: a null image URL and a bare true for text overflow. These calls are hard to read and easy to get wrong. Callers should be able to say what they want, a size, a label and a line under it, without spelling out defaults.

Both the regular and small contact cards call _ContactRenderer.CreateTitle with a null image URL and true for overflowText, followed by a named label argument, plus a named subtitle in the regular card. Those two positional values mean nothing at the call site. Every card passes the same pair anyway. The title builder is gaining a shorter overload that takes just the UID, image size, label and a secondaryLabel, and it fills in null and true itself. So in the regular card I drop the two placeholders and rename subtitle to secondaryLabel, keeping the condition that blanks the email when there is no label. In the small card I drop the placeholders and leave the label expression alone.

I keep the full overload instead of making its parameters optional. Callers elsewhere, like the message author list, now call the short overload, which passes true for overflowText. Because the new overload defaults to true, those callers need a look. A test should confirm the cards still render the same photo, label and email line.